The registry check method in Garranix.Tools.Checks names its locals as if it only ever looks at "restricted" registry entries. In fact it is a general lookup: it opens HKLM or HKCU in the 32- or 64-bit view, then tests for a subkey, a named value, or a value matching a pattern. These names mislead anyone reading or reviewing the check into assuming a narrower purpose than it has. The names should describe what each thing actually is. Behaviour, log output and matching rules must stay exactly as they are.

The method first returns false for `SearchRegRoot.None` or any unknown root. Otherwise it opens a base key for LocalMachine or CurrentUser, choosing `Registry32` when `isWow64` is set and `Registry64` otherwise. It then runs one of three branches. If key, name and value are all non-empty, it reads the named value. It converts the value with ToString and compares it with VB `LikeString` under `CompareMethod.Text`. If key and name are given and the value is null, it only checks that the named value exists. If only the key is given, it checks that the subkey opens. Each hit writes a "Found:" line to `TheLog` and returns true.

None of that has to do with restrictions. Yet the base key is called `restrictedRegistry`, the opened subkey `restrictedSubKey`, the raw value `restrictedValue`, and its string form `checkRestrictedValue`. A reader probably infers that this path serves a policy or restriction lookup. That makes it harder to see that the same routine answers every registry condition. It also makes the string form sound like a flag rather than the text being matched. This is the whole problem: the code works, but the names misdescribe it.

I'll rename the locals to plain descriptive names. The base key becomes `baseKey`, which matches the `OpenBaseKey` call that produces it. Each subkey becomes `subKey` and the fetched object `regValue`. The stringified value becomes `foundValue`, so the `LikeString` call reads as comparing what was found against the pattern `sRegValue`. I considered extracting the three near-identical `OpenSubKey` blocks into a helper, since the structure invites it. But that changes control flow and makes the rename harder to review. A rename alone is easy to verify by eye, so I'm keeping it to that.

Because these are locals, the change stays inside this method. Nothing outside can depend on the old names. The method signature, the `searchRegRoot` switch, the `isWow64` view choice, the three branch conditions and the log format strings all stay as they are. The comment explaining the Like semantics also stays. It already describes matching in neutral terms: `*`, `?` and `#`, case-insensitivity, and a DWORD becoming "1" through ToString. It reads more naturally next to `foundValue` than next to a "restricted" name. I need to rename every use consistently in all three branches. The two `regValue` declarations differ in style, one `object` and one `var`, which I'll leave as they are. I also need to check that the compiler sees no shadowing or leftover reference to the old names.

The edge cases are the ones the method already handles, and they must not shift. A missing subkey yields null and falls through. A missing value name yields null. A DWORD compares via its string form. The null-versus-empty checks decide which branch runs, so a null `sRegValue` goes to the existence branch while an empty one goes to neither of the first two. The rename must not touch any of these conditions.

Tests should pin behaviour rather than names. For each branch they should check both a hit and a miss against keys the test creates. This should cover a wildcard such as "4.0.*" matching "4.0.30319" and a case-only difference still matching. It should also cover a DWORD 1 matching "1", and the early false return for `SearchRegRoot.None`. If those already exist, running them unchanged is the check that nothing moved.